When the system management form runs under Mono, the centre-exam part is hard to use. The centre server text box in the toolbar comes out narrower than designed, so it is hard to click into. The link column in the centre exam list shows no text, so there is nothing to click and the row's action cannot be reached. Both should look and work as they do on .NET.

The toolbar's txtCenterServer is a ToolStripTextBox with AutoSize turned off and a designed Size. Mono's tool strip layout ignores that Size when it places the hosted TextBox, so the control ends up too narrow to click comfortably. The least intrusive fix is one line in the constructor after InitializeComponent. It sets txtCenterServer.Control.MinimumSize to the designed Size, so Mono's layout cannot shrink it. Changing AutoSize or widths in the designer code would affect .NET too and would fight Mono's layout again. The second problem is in dgvCenterExamList. Its link column relies on UseColumnTextForLinkValue, which Mono does not honour, so the cells render empty. A mouse click on an empty cell never reaches the content, so CellContentClick never fires.

For the list, I handle CellFormatting and, when the column is a DataGridViewLinkColumn, set e.Value to that column's Text. This works for any link column in the grid without naming it, and on .NET it only repeats what the flag already does. I wire the handler in the designer section next to CellContentClick. Tests should stop calling the click handler directly. Instead they should click the real cell rectangle after making the tab visible, which means ShowTab needs to be reachable from the other test class. They should also assert that the text box's Control.Size equals its designed Size.